The test fixture builds the main window without the global setup that the program's startup does first, so tests that reach code depending on it probably fail. Also, `Child<T>` returns the first matching MDI child, so a test cannot reach the window it just opened when one of the same type is already open.

Right now `ProgramFixture` writes the App Paths registry value and constructs `FormMain` straight away. `DORTEBEXWizard.Main` sets `Global.Alpha` before it creates the main window, so in the tests that global is probably left unset, and renderer or video paths that read it likely break. I'll do the same thing in the constructor, before `new FormMain()`: build an `Alpha` with 1 and the `RendererRelativeSpeed` app setting parsed through `Parser.ToDouble`. A comment will point back to `Main` so the two stay in step.

`Child<T>` returns on the first form of type T in `MdiChildren`. Every test shares this one fixture, so earlier tests leave windows open, and a new test that opens another window gets the stale one back. I'll loop over all the children and keep the last match, assuming `MdiChildren` lists windows in the order they were opened (that is worth checking). It still returns null when nothing matches. A test should open two windows of the same type and check that the second one comes back.